The marker drawing and axis label code still refers to enum member names that no longer match the naming used across the rest of the chart. The constructor now builds the secondary Y axis as AxisType.Y1, and marker kinds are named HairCross, Bullet and Box. The references need to match so the project builds again. Drawing behaviour and label lookup should stay exactly as they are.

This file still uses the old names. The label-range code picks AxisType.Y for axis 0 and AxisType.Y2 otherwise when it calls FindLabelIndices. The marker switch branches on MarkerType.CrossHair, FilledCircle and FilledSquare. The constructor elsewhere creates the second Y axis with AxisType.Y1, and sibling code is moving to AxisType.X, the new PointStyle names and the new LegendItemType names. So the enum declarations are probably renamed, and these references will not compile. I could add the old names back as aliases to the enums, but that leaves two names for one value and keeps the confusion. I'd rather change every reference to the new names.

The mapping has to be one to one so behaviour is unchanged. Y2 becomes Y1 and still means the secondary axis, chosen when axis is not 0. CrossHair becomes HairCross and still draws four segments from the plot edges. FilledCircle becomes Bullet and still fills a circle. FilledSquare becomes Box and still calls FillSquare. The other marker cases need a look to confirm their names survive. A test should check that axis 1 still resolves its labels through the secondary axis and that each renamed marker draws the same shape as before.